Partial inventory pushes after a new booking send only the booking's arrival (stay) days and leave out its departure day. A channel can therefore keep stale availability for the checkout date. The departure day should go out too, so every day the reservation touches is resynced.

Today the partial sync collects changed days from a reservation's stay nights. A booking with ARRIVAL_DT on day 2 and DEPARTURE_DT on day 3 therefore yields a single pushed day. In this test file the second post carries one Counts entry, for today plus two with count 6. The departure date counts as a day the booking touches, probably because the availability source is recomputed around it, so it should be part of the push. I plan to widen the changed-day range to include the departure date, without also pulling in unrelated days through a full push.

The test should now expect two day entries in ep.Posts[1]: the original day-2 entry with count 6, then a day-3 entry whose Start is today plus three and whose count is 10. Sibling tests for other channels need the same extra departure-day entry: a DLX 10 row for the fourth date, and a CDBL day-3 entry equal to 10. The ordering of the day entries in the post should also be pinned.